The graph-cloning code that copies blocks and viewport entity headers between drawings calls members of the model under names whose meaning is unclear. It is hard to read or check. The model now exposes the viewport entity header table, the extended-names header setting and block setup under readable names. Cloning should go through those, so it stays correct and reviewable.

Cloning a block works like this today. When a block with the same name already exists, context.RenameClashingBlocks is set and the source and target models differ, a unique name is made with MakeUniqueBlockName. That call takes a header flag reached through an unclear member, abeq. A fresh clone is then registered through csq, with an out existingBlock. For viewport entity headers, the code first tries the clone cache. Next it looks the name up through abfb.fgd, and unless CloneExact is set it adds the clone through abfb.Add. The model is being given a real ViewportEntityHeaders collection, which it listens to for added objects, and the DXF builder is moving to ViewportEntityHeaders.Add. So this file has to follow, or it ends up split across two names for one table. I map abeq to Header.ExtendedNames, csq to InitBlockEndEntity, and abfb and fgd to ViewportEntityHeaders.TryGetByName. I rename each call in place and keep the logic exactly as it is, because the only problem is the names.

The logic to keep covers a few cases. Renaming happens only across different models. A header that already exists in the target by name is reused rather than duplicated. CloneExact still skips adding the header. I still need to confirm that TryGetByName and InitBlockEndEntity behave like the members they replace. Tests should pin down four things: a cross-model block clone with a clashing name gets a unique name, respecting ExtendedNames; a same-model clone keeps the name; a viewport header is found by name rather than added twice; and CloneExact leaves the target table untouched.